In the recording log bar's drag handling, the local holding the width of one time slot is called `interval2`, which says nothing about what it means. Give it a name that says it is the slot width, so the drag-shift logic is easier to read and maintain. Behaviour must not change.

In the mouse-move handling for the recording log bar, I compute a value from recordingLogBarPanel.Width minus the navigation tools panel width, 25 and LEFT_MARGIN_TO_DATETIME, divided by Global.MAX_NUM_OF_RECORDING_LOG + 1. That is the pixel width of one date/time slot. The same expression is also passed just above as a size, but the local copy is named `interval2`, which reads like a leftover counter. The comparison `(e.X - minLocation.X) <= interval2 / DEFAULT_SEARCH_MODE_DATE_TIME_START_INDEX` decides whether the pointer has moved far enough to count as a slot shift, and the comment below explains that shift in terms of slots. So naming the variable `slotWidth` makes the condition match that explanation.

This is purely a rename. The arithmetic, the integer division and the comparison stay exactly as they are. I could also fold the duplicated width expression into a single calculation, but that is a broader edit, and I leave it for later. I should check that `interval2` is not referenced further down this block before renaming, because those uses would need the new name too. No behavioural test is needed. The build succeeding, with drag-shift behaviour unchanged, is what matters.